The menu and HUD layout code uses the minimum-text-size constant, MinTextPx, as a general padding, gap and offset value. Changing the text-size floor would therefore shift chip widths, pill widths, row heights and animations. Layout spacing should stay fixed no matter how that text-size setting is tuned.

Right now the alt-class chip label passes chipW - MinTextPx to FitWidth as the text width budget. The same constant sets hint-pill widths, GlyphW padding, row heights, the boss tag width, the pop-in rise and the perk settle offset. The perk reveal comment reads "settle 14 px" beside MinTextPx, so its value is probably 14. That means a spacing meaning is riding on a text-size constant. If someone raises or lowers the readable-text floor, every one of these layouts quietly moves. I'll write the 14-pixel spacing out as a plain 14f at each site. That keeps today's geometry exactly and leaves MinTextPx to mean only text size. Where a site multiplied by _fontMul, as in GlyphW and the chip-row widths, the scaling stays as it is.

A shared spacing constant was another option. But these uses are unrelated paddings that happen to share 14 px today, so tying them together again would repeat the same coupling. The comments that named MinTextPx need rewording to say 14 pixels. A check should confirm that chip and pill widths, row heights and FitWidth budgets are unchanged. It should also show that changing MinTextPx no longer affects them. The FitWidth cache keys still include chipW and wSlot, so truncation caching should behave as before.